Across the game's test suite, "let the game advance" is written as a bare 0.1-second wait after almost every action: entering a zone, pressing a GUI button, changing money, switching cars. This happens in the shared startup and garage helpers and in both test classes. The intent is to let the next update and GUI pass run, not to wait a particular amount of time, but the number hides that. It is also copied into dozens of places, so it cannot be retuned. I want one named "advance one step" wait on the test host, used everywhere.

Right now every test that needs the scene to react calls Host.Wait(0.1f). Examples are the crystal counter redraw, spawning the police car, and Press("GUIGarage_back") before checking car positions. The game helper does the same. Its start routine waits 0.1f after Engine.LoadLevel(1), and OpenGarage waits 0.1f after pressing button_garage and after each GUIGarage_next. None of these waits is really about elapsed time. Each one exists so that the host runs Update and OnGUI once and state settles, for example a destroyed coin disappearing or Engine.Drawn being repopulated.

The trouble is that the literal mixes two meanings. Host.Wait(4.8f) in the arrest test really is a duration, counted against the arrest timer. Host.Wait(0.1f) just means "tick". A reader can't tell them apart. If the host's tick length ever differs from 0.1, these calls silently become several ticks, or a partial one, and nothing says so. I want a single named value, Host.Step, that says "one host step". Every tick-style wait then becomes Host.Wait(Host.Step).

I considered adding a separate method such as a WaitStep() helper. I also considered a private constant in each test class. Per-class constants would still duplicate the value in RuleTests, JobTests and the Game helper. A new method would add a second way of advancing time next to Wait. Exposing the step on Host keeps one Wait API. It also ties the tick length to the component that owns the simulation loop, so the tests follow it automatically. I still need to look at how Host advances time to confirm that Step is whatever one loop iteration consumes.

The edge cases are the waits that are not ticks. Host.Wait(4.8f) stays a literal, because it measures game time against aresttime. I also need to re-check assertions that depend on how much time passes during a tick. One is Assert.Equal(5, police.aresttime) after "axis Vertical 1". Another is the coin rotation check (before + 25), where anything downstream of a tick could be affected. If Step's value is not exactly what 0.1f was, these may shift, so I should check them rather than assume they hold. The lambda passed to Log in the AdColony purchase test also contains a tick wait, and it needs the same treatment.

The scope is every tick-style wait. In the rule tests that covers the money/crystal display, tuning, buying the Audi, tyres, police damage and arrest, garage back navigation, the crystal shop, and CarChange selection. The job tests have the same kinds of spots. The Game helper's start and OpenGarage need it too. Host itself needs the Step member. Any other test files that use Wait(0.1f) should be swept as well, so the literal doesn't linger in one place.

For verification, the existing tests are the specification. All of them should pass unchanged in their assertions. The display tests for "Алмазы: 999" and "Алмазы: 0" show that one step is enough to redraw. The garage tests show that a single step after GUIGarage_next or GUIGarage_back moves cars to the expected positions. The time-sensitive arrest and coin tests are the ones most likely to reveal it if Step and the old literal are not equivalent.